The loading scene's Update routine is hard to read because of needless indirection. It compares two booleans against a local variable that is always true. It copies the object into a temporary just to destroy it. It calls `.gameObject` on values that already appear to be GameObjects: the tracker array entries, the AR camera and the AR button. This noise hides what the loader actually does, which is wait for the async load and the minimum time, then enable the AR pieces. I want the routine simplified with identical runtime behaviour, matching the cleanup happening across the other scripts.

Today `Update` declares `bool check = true` and then tests `b_AsyncLevelLoaded == check && b_MinTimeElapsed == check`. That is just the two flags ANDed together. When the loaded level is neither `loadingScene` nor `levelName`, it stores `this.gameObject` in `TempKill` and destroys that. In the activation branch it calls `ARtrackerGO[i].gameObject.SetActive(true)`. It takes `ARGameObjectScript.ARCamera.gameObject` into a local `ARCamera` but then activates through the long path again instead of the local. It later reaches back through `ARGameObjectScript.ARCamera.gameObject` and `ARButton.gameObject` when calling `DestroyGameObject`. None of this changes behaviour; it only obscures the flow.

My plan is to test the flags directly and pass `this.gameObject` straight to `Destroy`. I will drop the `.gameObject` hops and use the `ARCamera` local for activation, for the `GetComponentsInChildren(typeof(Transform))` search and for the `DestroyGameObject` call. I still need to check that `ARtrackerGO`, `ARCamera` and `ARButton` are declared as GameObject on the AR script. Assigning `ARGameObjectScript.ARCamera` directly to a GameObject local only compiles if it is one. If any of them turns out to be a Component, `.gameObject` is a real conversion there and has to stay for that field. I prefer this to adding a helper or caching the fields in `Start`, because the point is to shrink the routine, not restructure it.

The edge cases should be untouched. The scene only switches when both flags are true. The progress bar still adds `2f/ARtrackerGO.Length` per tracker, clamped to 0..1. The `FrozenPlane` lookup through the camera's child Transforms works exactly as before, since the local refers to the same object the old chained calls reached. The same simplification, replacing `this.transform.gameObject` with `gameObject`, is going into the button scripts and the game controller. The loader should follow that convention.

There is no logic to assert beyond equivalence. A check should load through the loading scene and confirm four things. Activation waits for both the async load and the minimum time. Every tracker and the AR camera end up active. The progress bar reaches full. The loader object is destroyed or deactivated as before, including when a third, unrelated scene is loaded.